Paths for a page's frame drawing and for a new project folder are built by gluing strings together with a hard-coded backslash. This gives doubled or malformed separators when the base folder already ends in a separator. Paths should be built cleanly and consistently, as elsewhere in the project.

Right now ZuwakuFullPath is built by joining pathItem.Zuwaku, a literal "\\", and addNode.ZuwakuPath plus ".dwg". The project Folder is built the same way from folderPathName and projectName. If the configured Zuwaku directory or the folder the user picks ends with a separator, as a drive root like "D:\" does, the result gets a doubled backslash. That path then feeds the Folder setter, which builds the DB file name from Name, and the path could differ from ones built elsewhere. Path.Combine handles the trailing separator and is already what the template-path helpers use.

I'm switching both spots to Path.Combine. I'm also splitting the "Template\\DWG" segment in GetBaseDwgPath, GetCableBlockReferencePath and the block-reading config code into separate "Template" and "DWG" arguments, so no segment hard-codes a separator. One caveat: Path.Combine returns the second argument by itself if that argument is rooted. ZuwakuPath and projectName should be relative names, but this is probably worth checking. Tests should pin that a base with and without a trailing backslash gives the same Folder (e.g. "D:\P\A1") and the same ZuwakuFullPath, and that ".dwg" is still appended.